The table adapter's fill-from-XML routine names its local datumDataSet6 instance `file`. That reads like a file handle, yet it holds a typed dataset loaded from datums.xml. It should get a clear name, matching the naming cleanup going on across the project, with no change in behaviour.

Right now the routine clears the target table when asked to. It then creates a fresh datumDataSet6 called `file`, reads datums.xml from Functions.GetAppPath() with XmlReadMode.IgnoreSchema, merges the table that matches table.TableName into the target, and returns that source table's row count. The name `file` misleads. The object is a dataset that only happens to be read from a file, so anyone reading the merge or the return line has to stop and work out what `file.Tables` means. I'm renaming the local to `dataSet`. A longer name like datumDataSet would echo the new form field in the form code, and that could confuse.

This is a rename of one local variable and nothing more. The XML path, the read mode, the merge and the returned count all stay exactly as they are. No other code refers to a local, so nothing else has to change with it. Any existing test that fills from a known datums.xml should still return the same row count and leave the same merged rows in the table.